ID3v2 tags come out wrong in three ways. The padding written after the frames is short of the configured size. Plain albums get the compilation flag like samplers and compilations. The tag-content check reports content when it should not. Written tags should match the configured layout and release type.

When the stream position is below PaddingSize, the padding buffer is sized as PaddingSize - stream.Position - 10. The position includes the 10-byte header, so the body written so far is stream.Position - 10. Padding should make up the rest of PaddingSize, which is PaddingSize - (stream.Position - 10). The current expression subtracts the 10 instead of adding it, so the buffer is 20 bytes short. I only regroup the expression; the Update call and the position guard stay as they are. A test should write a tag with a known PaddingSize and check the exact total length.

In the release-type switch, Album shares the Sampler and Compilation branch that sets the compilation flag. A regular album is not a compilation, so I take Album out of that branch and let it fall to whatever default handles other types. I still need to check what that default writes. The content check returns Count > 0. I'm raising it to Count > 1, probably because one entry is always present and does not count as real content. I should confirm which entry that is, and test both the album flag and the content check with exactly one and two entries.